The client version "1.0.3" is typed by hand in three places: the User-Agent, the X-Kasa-Version header, and the "version" field in the machine info payload. A comment asks that they be kept in step. Every release risks them drifting apart, so the server could see conflicting versions. All three should come from a single source.

Right now the HttpClient constructor adds "TelviVan/1.0.3" as the User-Agent and "1.0.3" as X-Kasa-Version. Separately, the dictionary builder that collects machine name and OS sets d["version"] to "1.0.3". The only thing holding these together is a comment telling whoever edits one to edit the others. That fails the moment someone bumps a single literal, and the server then gets a header that disagrees with the payload.

I'll have all three read from BuildInfo.Version. I still need to check that BuildInfo exists with a string Version member, or add it. Once that is in place, the "keep in step" comment has no purpose and should be deleted. A test should build the client and the info dictionary and confirm that the User-Agent product version, the X-Kasa-Version header and d["version"] all equal BuildInfo.Version. The test should also check that the value is a valid User-Agent token, because ParseAdd throws on malformed input.